The hangar blueprint client restores a ship build on every connect. Today, reconnecting can leave its network response handlers registered more than once, so a response may be handled several times. Each response should run exactly once per connect, however many reconnects happen.

Right now NetClient's Awake touches HangarBlueprintClient.Instance, which probably makes a lazy singleton on its own object. On each connect, OnNetClientConnected clears _handlersRegistered and then calls EnsureHandlers. UnregisterHandlers only does work while that flag is set, so clearing it first means the old registrations are never taken off before new ones go on. That is the cause of the duplicate handling.

The fix in the hangar client is to call UnregisterHandlers first and EnsureHandlers after, so each connect re-registers cleanly, even when the same NetClient is still in use. In Awake, I want the blueprint client to live with the NetClient the way ReConnect sets it up. I check FindAnyObjectByType first so I never add a second one. The ReConnect path probably needs the same guard, which I still have to check. A test should reconnect several times and assert that each response handler fires exactly once.